Building the register map UI throws when a bit field's combo box has fewer than four options. The code always preselects the fourth entry, so such a field breaks the UI. A field with fewer options should still load, with a sensible default selected.

Right now the combo box for a bit field gets SelectedIndex = 3 unconditionally. The comment says as much: the field must offer at least four options or the setter throws. So any field whose sampleSetPairs has fewer than four entries blows up during layout. The hard-coded index probably suits the common case, where index 3 is a meaningful default. The selection is made before anyBitFieldControl_change is attached on purpose, so that it does not trigger Recalculate. That ordering has to stay.

I'm clamping the index to Math.Min(3, sampleSetPairs.Count - 1) rather than switching to index 0. That keeps today's default for fields with four or more options and gives the last option to shorter fields. The comment needs to say this in place of the old warning. An empty sampleSetPairs would still produce -1, which clears the selection rather than throwing. Whether a field can ever be empty still needs a look. A test should pin down index 3 for a field with four or more options, the last index for fields with one to three, and that Recalculate does not fire during setup.